When the manual update check finds a newer release, the update dialog is opened from inside the background task that runs the check. It should open on the UI thread instead, so that it behaves as a proper modal child of the main window and does not hang or misbehave.

Right now the update check runs inside Task.Run, and the caller blocks on .Result until it finishes. When CheckVersionUpdate returns true, FormShowHelper.ShowDialog(new FormUpdate(release), ...) is called from inside that task, so on a thread-pool thread. That thread has no message loop of its own, and the UI thread is stuck waiting on Result while the dialog is open. Creating a WinForms form off the UI thread is fragile, and if FormShowHelper touches the owner window or marshals back to it, this probably deadlocks.

I'll keep the task for the network call only. It records hasUpdate and release in captured locals and still returns either an empty string or the exception message. Once Result returns, the UI thread shows FormUpdate when hasUpdate is true. If the check throws, hasUpdate stays false and release stays null, so no dialog appears and the error path works as before. A test should confirm that FormUpdate is created on the UI thread and is never shown after an exception.